The enemy spawner names its spawned-object local variable with a non-Latin identifier. That name is out of step with the rest of the codebase, where identifiers are in English. It is hard to type, to search for and to read for anyone who doesn't know the word. The variable should get a plain English name that says what it holds, and the spawning behaviour should stay exactly as it is. This fits a wider cleanup of unclear names elsewhere, such as slider fields that are currently called progress bars.

In the spawn loop, the generator picks a prefab from gManager.monsters and spawns it from the "Monsters" pool into a local declared as GameObject монстъра. If darkMan is set it uses index 4. Otherwise it uses index 1 when spider is set, or else a random index from Helpers.RandomNumber(0, 3). It then calls TurnOnRenderer, SetProgressBar and starts the "Despawn" coroutine on EnemyHp. Finally it points EnemyAI's spot1, spot2 and goTo at the generator's first two child transforms. The identifier is the only problem. It is non-ASCII and unclear to most readers, and the code already uses English names everywhere else.

I'll rename it to monster. That name matches gManager.monsters and the pool name, and it says what the value is. The variable is local, so the rename stays inside this method: every assignment in the three branches and every GetComponent call afterwards. No serialized field or public API is involved, so Unity scenes and prefabs are unaffected. Other code could be tidied here too, for example the redundant !darkMan check inside the else branch. I'll leave that logic alone so the change stays behaviour-neutral. The same goes for the existing requirement that the generator have at least two children.

Alongside this, I'm renaming fields that are misleadingly called _progressBar, though they hold a dfSlider, to _slider. I'm also giving ScrollerGuns clearer names for its GameManager field and the gun it selects. Those are private or local too. No test needs to change. A quick check should confirm that the project compiles, that nothing else still refers to the old name, and that a generator still spawns the same monster types with patrol spots assigned.